When the defuse countdown runs out, the player keeps losing health on every frame until the game-over screen appears, instead of taking one hit. Moving on to the next mission can also lower the saved unlock progress. Tests should catch both problems.

The timeout test in MissionTests checks that hitPoints is at most 50 as soon as the display reads "0:00". That check still passes if damage keeps piling up. The cause is that Timeover runs every frame while tempt stays clamped at 0 and the game is not over yet. I am making Timeover set PlayerPref.IsGameOver so it runs only once. The test then needs to require exactly 50, probably down from full health. I put that check after the extra 1.1 s, once GameOver is active, because any repeated damage during those frames would show up there and not at the earlier moment.

In UnlockIsNeverLoweredAndStopsAtFive, the Kill(4) on mission 2 already shows that completing the mission does not lower an unlock of 4. That test never calls NextMission, though. NextMission unconditionally saves MissionNo+1 to "Total_unlock_levels", which would overwrite 4 with a lower value. I am guarding that write so it only raises the value. The test should call Manager.NextMission after the kill and assert that the saved value is still 4.